The borrow-loss handler in the admin pages keeps its computed remaining quantity in a local variable named `gvlenginvantory`. The name is misspelled and hard to read. It also matches a wider habit in these pages of unclear local names, such as `decimala`, `stu` and `dta`. The variable should get a clear, correctly spelled name so the logic is easier to follow. Behaviour must stay exactly the same.

The selection handler computes how much of a borrowed item can still be reported as lost. It takes cell 6 minus cell 7 of the selected GridView1 row, then subtracts `lossBLL.SelectLossNumber("借用报损", ...)` for the id in cell 0. If the result is above zero, it triggers `doSubmit2()` and fills `lbNumber` and the other labels. The value lives in `gvlenginvantory`, a garbled spelling of "lend inventory". The comment above it already explains the arithmetic, but the name works against it. I'll rename it to `lendinventory`. That is a straight rename of a local variable: same declaration, the same `> 0` check, and the same `ToString(mg.Cu())` into `lbNumber`. Nothing outside the method can refer to a local, so no other code needs to change for this file.

The same kind of cleanup goes through the sibling pages, for example `decimala` to `decNumber`, `stu` and `txpst` to `picurl`, `dta` and `dtb` to `dtStar` and `dtEnd`, and `strwith` to `w`. I'll keep each of those as a pure rename too. There is no logic to test beyond a build, plus a quick check that selecting a borrowed row still shows the same remaining quantity and still opens the dialog only when that quantity is positive.